When a contour level passes exactly through a triangle vertex, the contour code sometimes keeps three intersection points instead of two, because the two copies of that vertex differ slightly through rounding. That triangle then yields no proper segment. Repeated vertex hits should collapse into one point even when their coordinates are only almost equal.

In this contour routine, the branch where a level meets all three edges computes Ponto_na_Cota for PT01–PT02, PT02–PT03 and PT03–PT01. It skips a point only when TPTOS.Contains finds it, and that test uses exact equality. The vertex on the level is reached from two edges, and the interpolation can produce coordinates that differ in the last bits. When that happens Contains misses, a third point goes in, and the two-point assumption fails. The fix is to test closeness instead: Exists with Distance under 1e-6. I am keeping that tolerance small so two genuinely separate crossings are never merged. The same exact-match check exists in the case 7 branch of the other contour routine with xsects, so it needs the same change to keep both in agreement. A test should use a triangle with one vertex exactly on a level, such as V1 at 10, V2 at 5, V3 at 15 with level 10, and check that exactly two points come out.